Deleting a local AI mod fails when its folder contains subfolders. The delete call throws an exception that is not caught here, so the action can crash or break. Deleting a mod should remove its whole folder, including nested content. If a file is locked or access is denied, the failure should be reported rather than left unhandled.

Right now, when LocalSelectedAIMod.LocalPath exists, the code gets only the top-level files, deletes each one, and then calls the non-recursive Directory.Delete. That overload refuses a directory that is not empty. Any mod with subfolders therefore leaves content behind and throws an IOException, which is not caught. A file that is locked or read-only also makes File.Delete throw, again uncaught. I'm switching to the recursive Directory.Delete overload so that leftover subfolders go too. I'm keeping the top-level file loop ahead of it so files are still removed first in the same order as before.

I'm wrapping the whole sequence in a try. The catch is narrowed to IOException and UnauthorizedAccessException, the failures expected from locked or protected files. A broad catch would also hide real bugs. For now the error goes to Console.WriteLine. A failure can leave the mod partly deleted.

Tests should check:
- a mod folder with nested directories is fully removed;
- a locked file causes no crash;
- the non-existent-path branch behaves as before.